The table settings page of the grid property builder keeps a boolean named `ignoreTextChange`. The name says the opposite of what it does. It is set when the user changes the data member or data key selection, and it decides whether the save path applies those combo box changes to the designer. Anyone reading the save logic is misled about when the designer update runs. The field should be named for what it means, and behaviour must stay exactly the same.

Today the flag is reset to false in `GridTableSettingsPageControl_Load`. It is set to true in the data member selection handler, right after `CurrentDataMember` is assigned and `setupDataKeyNames` runs, and again in the second handler after its early return, each time just before `GridEditor.OnIsDirtyChanged()`. In the save method, when the flag is true, it fetches `GridEditor.RadGridDesigner` and goes on to check `dataSource.HasDataMembers`. Nothing ignores any text change. The flag really means "the combo boxes were changed since load", so I am renaming it `comboBoxesChanged`. I am not inverting it or adding a second state. Inverting would mean flipping every assignment and the condition, which adds risk for no gain. The field is private, so the three assignments and the one read in this class are all that need touching.

While I am in the save method, I am also dropping the `keyNames` local. `DataKeyNames` gets the trimmed text of `dataKeyFieldCombo` directly, with the same value and order. This matches the cleanup elsewhere in the same set of changes: a renamed property and removed single-use locals in the other designer pages. Behaviour must not move. A check should confirm that a fresh load followed by a save does not run the designer update. It should also confirm that picking a data member or key field and then saving does run it and marks the editor dirty.